The config file this analogue 4-20 mA alarm part writes does not match what its summary page shows. A calibration needle position maps to half the percentage the summary reports, so position 21 gives 50% instead of 100%. Current-input calibration values end up a further ten times too small. An unset high or low alarm breaks the save instead of being left out. The meter should get exactly what the user saw and confirmed on the summary: the same percentages, current values as stored, and no alarm-on lines for alarms that were never set.

In the "Analogue" case, calhiper and callopper come from (Convert.ToInt16(MaxCalVal) − 1) × 2.5 and the same formula on MinCalVal. That treats the needle setting as a 41-step scale in 2.5% increments. The summary treats it as positions 1 to 21 in 5% steps. Because Convert.ToInt16 rounds halves to even, the 2.5 factor also gives odd results at some steps: step 2 becomes 2, not 2.5 or 5. Changing the factor to 5 matches the summary, puts position 11 at 50% and 21 at 100%, and removes the rounding problem, since every product is an integer. I also need to correct the comment that promises step 11 gives 25%.

For current inputs, both the Analogue and the digital branch divide calhi and callo by 10 before writing. The comment I'm putting in says the scaling step already stores a current as a tenth, so 20.00 mA is held as 2. If that holds, dividing again writes 0.2, which is wrong. I'll keep the current/voltage switch and make the current case a no-op, not collapse it. That keeps the structure easy to extend and keeps the branch visible. Before relying on this, I still need to confirm in the scaling form that it really stores the tenth for every path that leads here.

The alarm cases call AlmHiOn.ToString() and AlmLoOn.ToString(). The property returns null when unset, so this throws before anything reaches the dictionary. The old comment assumes a null gets through and makefile writes a bare key, but that never happens. Writing a key with no value would also be a poor thing to send the meter. The fix is to add the line only when the value is non-null and pass the string directly. The icon and hold settings already use -1 to mean unset, and that handling stays as it is. The sibling bg part's getters now format alarm values as "0.00". Whether this part's getters need the same treatment is worth checking separately, but that does not affect the null guard here.

A test should check that needle position 1 writes 0%, 11 writes 50% and 21 writes 100%. It should check that a current calibration stored as 2 is written as 2 in both the Analogue and digital cases. It should also check that an unset high or low alarm produces no AlmHiOn or AlmLoOn line and no exception, while a set alarm writes its value followed by the icon and hold lines.